Several nested classes expose properties with stray numeric suffixes, such as ParentInputMode5, UndoName2 and RedoName3, instead of the plain names ParentInputMode, UndoName and RedoName. They should use the plain names so they line up with the contracts they implement and with sibling types.

Right now these nested types declare ParentInputMode5, UndoName2, RedoName2, UndoName3 and RedoName3. The suffixes are unclear and carry no meaning. The property types and getters look like what IInputModeContext-style ParentInputMode members and undo-unit UndoName/RedoName members would need. With the suffixed names, the classes probably don't implicitly satisfy those interface members, so either the build fails or callers going through the interface never reach these getters. The same suffix pattern shows up in other input-context classes under zaldaNia.Canvas.Input, as ParentInputMode2, 3, 4, 6 and 7, so I'm fixing them all together.

I'm renaming rather than adding explicit interface implementations that forward to the suffixed members. Forwarding would keep the odd names around and double the surface. Each rename sits in its own nested class, so reusing UndoName and RedoName in two places won't collide. I still need to check for any direct references to the old suffixed names. A test should resolve ParentInputMode, UndoName and RedoName through the interfaces and confirm they return the expected values.